The Jalvoro service tests do not give reliable results. They read the database while the sync service is still working on the same controller connection. They look for a device's files in LOG and BAK, but a sync sends them on to the FTP server. Exchange files from earlier runs stay in the data and FTP folders and can make assertions pass or fail for the wrong reason. A service can keep running after its test ends. The tests should run deterministically and clean up after themselves. A test should also cover changed device settings reaching the device as an exchange file.

Right now `Run` calls `Ctrl.RunApplication` and returns straight away, while the service's timer starts a sync in the background. The tests then call `Ctrl.HandleAction` and query ANWENDER through `Scalar`. The service's sync uses the same controller connection, so the test and the sync can be on it at the same time. The rename check polls with `Wait` for up to 30 seconds, and the delete check polls for the `.acc` file. The service is stopped only at the end of `DevicesAreAddedRenamedAndDeleted`. If an assertion fails first, the service keeps running into the next test of the collection.

The polling is the wrong fix because it still reads the database while the sync runs. What I need is a point where the service is idle. The status handler reports message 2001 ("Sync ruhend") when a sync ends. I will add a `Cycle(action)` helper. It subscribes to `StatusChanged` on the `StatusEventHandler` data module, runs the action, waits up to 60 seconds for at least one 2001 event, and then unsubscribes. The counter is incremented with `Interlocked` because the event fires on the service's thread. `Run` wraps `RunApplication` in `Cycle`, and each `HandleAction` in the test does too. After that the assertions can read the database and the files directly, without waiting.

Cleanup becomes a `Dispose` on `JalvoroServiceTests`. It hides the base `Dispose` with `new`, and the class lists `IDisposable` again so xunit calls this version. It stops the service. A sync that is still running may turn the timer back on, so for about three seconds it calls `StartStopTimer(false)` every 100 ms, and then calls the base `Dispose`. I am not sure the timer cannot come back later than that. It is a bounded wait, not a guarantee.

`DeviceFiles` searches the wrong place. A sync moves the server's outgoing files for a device onto the FTP server, not into BAK. So it should search the server's LOG folder and `FtpRoot/LOG`. This also means leftovers from earlier runs can match. The `JalvoroDb` fixture will delete every `?_JV*` file in DATA's LOG, BAK, SDF and TMP folders and in the FTP LOG folder, both at setup and at dispose. The data root comes from `WINCHIM_HOME` with `/var/lib/winchim` as the fallback, the same as `FtpXml`. `FtpRoot` has to become public so the fixture can reach it. The pattern covers only the JV test devices, so real data is not touched. Missing folders are skipped.

The rename step moves from JVDEV to JVTAB, and it expects a `DeviceConfig:JV02;JVTAB2;` line. I want JVDEV to stay under its own name for the new settings test, since that test writes into `CONF/JVDEV`. The JV02 prefix is my assumption about JVTAB's id in the test data, and I need to check it against JalvoroData.sql. Housekeeping task 21 now removes files only for suspended devices, so a device that is merely inactive should not lose its files while the test checks for them.

The new test `ChangedDeviceSettingsGoToTheDevice` writes a `Settings.xml` with `BildQualitaet` 50 into `CONF/JVDEV`. It then changes `EditPreise` and `BildQualitaet` through `DataModulDeviceSettings` and saves. It checks that exactly one `.acc` file for JVDEV starts with `ChangeSetting:` and that it holds exactly the two changed values, `BildQualitaet=(int)80` and `EditPreise=True`. The lines are compared sorted. A `finally` block deletes the `CONF/JVDEV` folder so the test leaves nothing behind.